The conflict-resolution code in the joystick key assignment view model is hard to read and hard to maintain. The methods that commit, cancel and drop a duplicate or POV conflict all use opaque local names such as x, y, changeassig and double-underscore numbered names like __otherassig1. Each name hides which row or pair was the one the user edited and which one was already holding the key. I want these locals renamed so each one says what it is. Behaviour must stay exactly the same, so the next person can reason about the keep, clear and roll-back rules without tracing every branch.

The methods in this view model all switch on _povErrorKind and handle the same four cases: CameraTargetFocusTargetSamePov, CameraTargetCancelPov, FocusTargetCancelPov and the default single-row duplicate. Those methods are the one that commits the edit and clears the other side, the cancel path that rolls back, the drop path that clears the changed side, and the SetError-style path that sets Guidance. In the same-POV case the commit, cancel and drop methods first decide which AssignmentPair had its Main changed, by checking _cameraPovPair.Main.IsChanged, and store the two pairs in locals called x and y. The rest of the case then depends entirely on remembering that x is the edited pair and y is the other one. That is exactly the fact a reader needs most, and the names say nothing about it.

The other cases have the same problem in a different form. The conflicting row taken from _otherAssignment is called __otherassig1, __otherassig2 or __otherassig3 depending on the case. The default branch pairs that row with changeassig. The numbers only keep the names from colliding, and the casing differs from the fields they copy. In the guidance method, x and y are single ObservableFunctionJoystickKeyAssignment Mains rather than pairs, so the same letters mean different types in neighbouring methods.

My plan is a pure rename that follows the roles the code already implies. In the pair cases, x becomes changedPair and y becomes otherPair. In the guidance method, where the locals hold Mains, they become changedMain and otherMain, so the type difference shows up in the name. In the camera and focus cancel-POV cases, the row from _otherAssignment becomes cameraPairConflict or focusPairConflict, named after the pair it conflicts with. In the default branch, the locals become changeAssignment and otherAssignment, matching the _changeAssignment and _otherAssignment fields they copy. I could hoist the pair selection into a shared helper, since it appears three times and a fourth time for Mains. I am not doing that here. It would change structure, and I want this to be easy to review as behaviour-neutral. The comments already explain the keep, clear and roll-back rules, and they read naturally once the names match them.

Scoping needs a check. Every case declares its locals directly inside the switch section without braces, and C# gives all sections of a switch one shared scope. So the new names must stay distinct across cases within one method, just as the old ones did. changedPair, cameraPairConflict, focusPairConflict and otherAssignment are all distinct. The default-branch local otherAssignment differs from the field _otherAssignment because of the underscore, so nothing is shadowed. I also have to keep every null-forgiving operator where it is: changeAssignment! and otherAssignment! in the cancel and drop paths, and the _otherAssignment! initialisers. Otherwise nullable warnings will appear.

I am leaving the misspellings camaraPair, isMainExsit and isSubExsit, along with the Japanese comment, as they are. Those are separate cleanups. Mixing them in would widen the review without helping the main goal. Because every case declares its own locals inside the method, no other file refers to these names, and nothing outside needs to change.

Since behaviour must not move, the existing tests should be the guard. If coverage is thin, I would add tests that pin down which pair keeps POV in the same-POV case, for both values of Main.IsChanged. For each case they should also check the Key, PreviousKey, IsError and Sub.IsEditable state after commit, cancel and drop, and the exact contents and order of the returned restore list. For the guidance method, a test should check that Guidance lands on the changed Main and names the other function.